Password-type settings in the workload settings form are shown as a dropdown. When the user picks an entry, what gets saved is its position in the list, not its text. The initial selection, however, is matched by comparing item text with the stored value. So a saved choice is not shown again on reload. The saved value should be the chosen entry's text, so that the choice survives a reload.

In tmpBox_SelectedIndexChanged I currently assign the ComboBox's SelectedIndex to the JALDANIXSetting in its Tag. I then mark the setting as SettingValue.Custom and save the workload settings. When the form is built, the Password branch splits setting.Values on '|' into items. Per the comment there, it picks the initial selection by comparing item text with Value and DefaultValue, ignoring case. An index like 1 will never match an item's text. So once a user changes the selection, reopening the form probably falls back to the default or to nothing. The fix is to store SelectedItem.ToString(), which brings the write side in line with the read side.

I could instead change the read side to parse Value as an index. But that would break settings already stored as text, and it would not match DefaultValue, which is compared as text. SelectedItem could be null if the selection is ever cleared to -1, so that case still needs a look. The comment above the Password branch also needs updating, since it currently says the stored value is the index. A test should select an item, save, rebuild the controls, and check that the same item is selected again.